The result statistics views no longer pick up the volumetrics application object reliably. Wherever they ask for the current app as `App`, the name now probably resolves to a different `App` type nearer the WPF views namespace, or is ambiguous. That breaks the unit labels, the "P99-P01" distribution label and the choice between the plain and clipped mean. These views should read the prospect units and distribution settings from the volumetrics application again, with the labels and the mean behaving exactly as before.

Today the statistics view reads three values from `ZenmeTixApp.GetCurrent<App>()` when it activates: the active prospect's equivalent unit abbreviation, its CO2 unit abbreviation, and whether `DistributionMean` is `Standard`. It reads the same setting again on each rebuild to decide `averageOfAll`. Inside the `ZenmeTix.Volumetrics.Wpf.Views.Results...` namespaces, the bare `App` now probably binds to another `App` type, such as the WPF application class, and not to the volumetrics app that owns `Prospects` and `Config`. That is the fault. The same pattern appears in the zone combination table, the aggregate chance statistics view and the zone chance statistics view, so they all need the same fix.

I'll write `Volumetrics.App` at each call site. From these namespaces that name probably resolves up the enclosing namespaces to `ZenmeTix.Volumetrics.App`. A `using` alias would also work, and so would a `global::` fully qualified name. But the short qualifier is a small, even edit across every file, and it doesn't hide which type is meant. I'm not caching the app in a field. The existing comments describe values read once per activation or per rebuild, and that timing should stay as it is. I still need to check that no nested `Volumetrics` namespace under `ZenmeTix.Volumetrics.Wpf` exists, because that would capture the qualifier.

Behaviour must not change. Under `Standard`, `Dist` is empty and the plain mean is used. Under any other setting, `Dist` is "P99-P01" and the clipped mean is used. A test should cover both settings and check that the unit suffixes match the active prospect. A clean build of all the views that change is the first check.